The scan-history reader still falls back to an enum member named QuickScan when it meets a stored scan-type text it does not recognise. The scan type enum now uses short names (Quick, Full, Custom, Usb, Downloads, RealTime), so this code no longer builds. History loading needs to work against the renamed type.

When the history reader turns each row into a ScanResult, it parses column 1 with Enum.TryParse<ScanType>. If parsing fails, it substitutes ScanType.QuickScan instead of throwing. The ScanType enum is now Quick, Full, Custom, Usb, Downloads and RealTime, and it is stored by name. QuickScan no longer exists, so the fallback is the only thing breaking here. I keep the same behaviour and point it at ScanType.Quick. I also fix the comment above it so it names the value the code actually uses.

I don't switch to throwing, or to skipping unparseable rows. Silently falling back is the documented intent, and one bad row shouldn't hide the rest of the history. Rows written under the old names, if any exist, would now fall back to Quick. That is probably acceptable, but it's worth a look. A test should store an unknown type text and check that it reads back as Quick. It should also confirm that a known name like Custom round-trips unchanged.